In the radio slot code, the local variable that holds the saved radio list is named `savedTitles`, in both the lookup path and the save path. The list does not hold titles: it holds USB serial numbers, which are compared against and written from `GetUsbSerialNumber()`. The misleading name invites mistakes, such as someone storing a display title there. The name should say what the list actually stores, and behavior must not change.

Both places read `Properties.Settings.Default.SavedRadio` into a local called `savedTitles`. In the lookup, the entry at `SlotNumber` becomes `key` and is compared case-insensitively against each `m_fpms` entry's `GetUsbSerialNumber()`. In the save path, the list is padded with empty strings up to and including `SlotNumber`, and then that slot is set to the serial number of the chosen radio. So the contents are serials, and "titles" is simply wrong. It is likely left over from when slots were keyed by a window or device title, though I can't be sure of that.

I'll rename the local to `savedSerials` in both methods. I won't rename the `SavedRadio` setting itself. That would change the persisted settings key, so existing users' saved slots would no longer be found unless I add a migration, which is out of scope for a clarity fix. The rename stays inside each method, so no other code depends on it, and the padding comment and the rest of the logic stay exactly as they are. No new test is needed beyond confirming the build. A check that a serial saved to a slot is found again by the lookup, including the padded case, would confirm nothing moved.